Several method names in the main form and its collaborators are misspelled: ReloadProjet, HardwarVersion, and a pair of grid helpers that end in "Datat". The typos make the code harder to search and read, and they spread to every caller. The methods should carry correctly spelled names, and the application's behaviour should stay exactly the same.

The main form calls myDiagnostic.ReloadProjet when it is shown and frmAbout.HardwarVersion from the version menu item. Its own private helpers callBeforeAppendDatat and callAfterAppendDatat are wrapped in DlgNotification delegates by onBeforeAppendData and onAfterAppendData. All of these names carry typos. I am fixing the spelling, not the behaviour. The before helper still only suspends the grid layout, and the comment that pairs it with ResumeLayout in the after helper has to name the corrected method, so that the pairing stays findable.

ReloadProject and HardwareVersion are public methods on other classes, so I rename the declarations and the call sites in this form together. The two helpers are private and are referenced only through the delegate constructions here, which makes them easy to rename. Keeping the old public names as forwarding aliases is possible, but I would rather not carry two spellings. I still need to search the rest of the project for other callers of the old public names, for example where ReloadProject runs after a language switch, and for any designer or event wiring that refers to the helpers by name. A clean build is the main check. A quick manual run confirms that the form still loads a project, the grid still updates and the About dialog still opens.